Map tile callers that work with proto_structs types can't use MapTileVO cleanly. They can't compare a tile's camp against a CampType value without casting it themselves, and they can't read the tile's type as its MapTileType number. Both should be simple, readable calls on the tile.

MapTileVO keeps `camp` and `type` as raw fields. It exposes camp as a proto_structs.CampType property, and it has IsSameCamp overloads for an int and for another MapTileVO. Other code around the map is moving to proto_structs types, such as the new camp-colour component taking a CampType. So callers end up writing `(int)` casts to compare a camp, or reach into the type field to get the tile type. I'll add a small getter that returns `(int)type`, documented as the MapTileType number. I'll also add an IsSameCamp overload taking proto_structs.CampType that casts and compares, matching the style of IsNeutral.

Adding an overload rather than changing the int one keeps existing callers compiling. One thing to check is whether callers passing an int literal such as 0 now resolve differently. C# converts a literal 0 implicitly to an enum, but an exact int match should still win. A test should confirm that IsSameCamp gives the same result for the enum and for its int value, and that GetTileType matches the stored type.